The graphics quality tiers now use a single, renamed set of band names. The mirror setup still checks for the old tier names when it decides whether mirrors are on and which render-texture size to use. The gating needs to follow the current tiers so the game builds again and each device class still gets the intended mirror behaviour.

Right now the mirror refresh reads the band from DeviceQualityAdvisor.GetBand(-1). It enables mirrors only when the band is at or above MidLowEnd and the Opt_Mirror preference (default 1) is on. GetMirrorResolution returns 256x128 below HighEnd and 512x256 from HighEnd up. Those names belong to the old tiering of GraphicsQualityBand. Since the tiers were reworked into Low/Medium/High-style names, these references probably no longer resolve. The anti-roll check on AI cars is already being moved off DeviceQualityAdvisor.Band.Mid onto GraphicsQualityBand.Medium. I'll map MidLowEnd to Low and HighEnd to High, and fix the comments to match. I'd rather not add alias members to the enum, because that keeps two vocabularies alive.

The comparisons depend on the enum's ordinal order, so I still need to check that Low really sits where MidLowEnd used to. If a tier exists below Low, those devices should stay without mirrors. The release of old render textures before rebuilding is unaffected. Tests should pin down several cases: a band just below Low gets no mirrors; Low gets mirrors when Opt_Mirror is 1 and none when it is 0; anything below High gets 256x128; High and above gets 512x256.